The minimap script uses cryptic local names for its distance checks: `L` for the enemy distance, `L1` for the companion distance, and `L_H` for the companion's vertical gap. Anyone tuning the thresholds has to decode which value is which. These locals should read plainly, in line with the clearer naming going into sibling scripts. Nothing about the minimap's behaviour may change.

In the enemy-icon loop, `L` holds the distance from each `bugObj` to `gunTransfor`, and an icon is placed only when it is under 50. After the 0.2-second wait, `L1` holds the companion's distance from `gunTransfor.parent`, and `L_H` holds the absolute y difference. The companion icon is shown only when `L1` is under 15 and `L_H` is under 0.5. The existing comment already explains those thresholds, but the names don't match its wording. I'm renaming them to `distance`, `womanDistance` and `womanHeightGap`. That follows the `womanTransform`/`womanImageTransform` naming the file already uses, and it matches similar renames in `Security` and `Carcase_Manager`.

This is a pure rename. The comparisons, the constants 50, 15 and 0.5f, and which transform each distance is measured from all stay exactly as they are. I still need to check that each new name doesn't shadow another local or field in the coroutine. `distance` sits inside the loop body, so it probably doesn't collide, but I'll confirm. No test is really needed beyond a compile and a quick check that enemy and companion icons still appear at the same ranges.